The test scenes leave two community screens untested past their first step. On the family screen, nothing tests that the my-family tab hides the family list, shows the own family's panel, unchecks the list tab and sends the request for the family's details. On the super group screen, nothing tests that the own team's member, once seated and past the curtain, opens her detail pop-up when clicked and asks the server for her team details. Both flows should be built into the scenes and covered by tests, so that a break in either is caught.

The community tests cover the family and super group screens only up to their opening replies. The family scene already places FamilyView with a list panel holding FamilyRankView and a my-family panel holding MyFamilyView, hidden until its tab shows it. It never wires the two tabs, m_CheckBoxFamilyList and m_CheckBoxMyFamily, so checking one does nothing that a test could observe. The super group scene fills head nodes, nicknames and titles, but it does not fill the seat colliders (m_BoxCollider) or give m_CurtainAnimPopup anything to open. That probably means the seats cannot be clicked, or the curtain's end tweener is missing and the view never gets past the curtain.

For the family screen, I wire the two tabs in the scene builder. The list tab is checked first and calls OnFamilyListClick, and the my-family tab calls OnMyFamilyClick, both in one group so that checking one unchecks the other. Setting the checkbox in the test then exercises the real handler. I could call OnMyFamilyClick directly instead, but that would skip the tab grouping, and the test should show that the list tab gets unchecked. The test presses OnFamilyClick and asserts that m_FamilyList starts active. It checks the my-family box and runs a short while, then asserts that m_MyFamily is active, m_FamilyList is inactive and the list checkbox is off. It also asserts that the log holds a request for FAMILY_BASE / FAMILY_BASE_INFO_REQ. I match only the prefix up to the opening parenthesis, because the fields are not what this test is about.

For the super group screen, the scene gets eight seat colliders and a CurtainAnimView opened by the curtain popup. That view's m_TweenerEnd is set to one "curtain" TweenPosition so the opening animation can finish. The test reuses the SELF_INIT rule from the existing test but puts user id 5 in place of 0 in seat 1, so Ann is a real member whose details are requested. Ann's user-detail reply has to arrive twice. The first reply also ends the community's wait for the player's own details, so only the second one seats her. I run long enough for the curtain to open before clicking.

The detail pop-up comes from a prefab named "GroupDetail". I register it in Resources.Bundled only for the click and remove it in a finally block, so later tests do not see it even if the click throws. I reach the seated role through m_RoleGroups[1].GetMainRole1() and send OnClick, which is the same path a touch would take.

The assertion pins the exact request line "[server] request 23000 20 (23020) fields: 05-00-00-00". That is the team-detail request carrying Ann's id 5, so it proves that the pop-up asked for the right member. I also assert that the log holds no "Exception", because a missing collider or an unset field in the pop-up would probably show up there rather than as a missing request.

The INIT rule answers with "int:0 int:-1 int:-1 byte:0", which is enough for the view to go on to the own-team request. Both tests finish with Leave, as the others do, so the community state is torn down between tests.